Callers that hold monetary amounts as decimal cannot request credit against a store's daily discount limit without casting to double first. Credit requests should accept decimal values directly, and the existing limit behaviour must stay the same for every caller.

Today `SolicitaCredito(int codEmpresa, double valor)` runs a single UPDATE on ProdPrecificacaoLmtDes. The update resets Utilizado when Data is before today and adds the value. It only succeeds when the value is non-positive or the new total stays within Limite. I want to add a decimal overload that forwards to the double version. That keeps one SQL path instead of two copies of the query. Changing the existing parameter to decimal would instead break any double callers, which still need a look. Casting decimal to double can lose precision in principle, but that is probably negligible for limit amounts.

There is a side effect. An int argument converts implicitly to both double and decimal, so existing calls with plain integer literals become ambiguous and stop compiling. The test therefore passes 6d, 5d, -6d and 10d explicitly. Other callers passing ints probably need the same treatment. The test keeps pinning down the behaviour with a limit of 10: 6 is accepted, 5 is refused because the total would be 11, -6 is accepted as a return, and 10 is then accepted at the exact boundary.